The decompose confirmation panel in the smithy works, but its preview code is hard to read. The rule that only high-rarity weapons give the extra reward item is written as a cast to int and a bare number, so a reader cannot tell which tier is meant without looking up the rarity values. The lookups for the three coin types and the extra item sit in locals named value, value1, value2 and item1, which hide what each one holds. I want this code clearer to read and maintain, and the panel's behaviour must stay exactly as it is.

Right now the confirm content loops over the selected items. For each equipped weapon whose rarity, cast to int, is at least 5, it adds an item of GlobalVar.PurpleEquipDecomposeGainItem with that item's Number. It then asks SmithyUIHelper.GetDecomposeForgeValue for the coin preview, finds the ForgeCoin, ForgeCoinBlue and ForgeCoinPurple entries, turns each icon on only when its entry exists and passes the entry to the icon. Last, it shows the first extra item, if there is one, in iconItemCoin. None of this logic is wrong. The trouble is that the threshold is a magic number and the locals have numbered, generic names.

For the threshold I plan to compare the enum directly against the named Rarity member, not cast to int. C# compares enums by their underlying values, so the check keeps its meaning only if that member's value is exactly 5. I need to check the Rarity declaration first: that Legendary is 5, and that every tier at or above it is still meant to qualify. The comment above the check says "rarity 5 or more", which fits this. I could also put the 5 in a named constant, but that still hides the tier behind a number. Naming the enum member says the intent where the check is. For the locals I will use coin, blueCoin, purpleCoin and extraItem. These are local renames only, so no other code has to change, and the SetGOActive null checks and SetData calls stay the same.

Since behaviour must not change, a test should check the boundary. A weapon one tier below the threshold adds no extra item, a weapon at the threshold adds one, and non-weapon equipment adds none at any rarity. It should also check that each coin icon is visible only when its coin type is in the preview data, and that iconItemCoin hides when the list of extra items is empty.